Open polylines in the product configurator drawings end up underneath other elements. Whatever was drawn before them, such as a line, can cover them because they do not follow drawing order. An open polyline should be layered by when it is drawn, like other elements, so it appears over everything drawn earlier.

In the drawing code's open-curve branch, the VisualPolyCurve is built with a hard-coded priority of 1. The comment even says the open curve "gets a fixed priority of 1". So the open path ignores the running DrawingPriority counter, and anything drawn before it probably carries a higher or equal priority and ends up on top. The fix is to pass DrawingPriority++ in place of the literal 1, so the open curve takes the next priority and advances the counter for whatever follows. The comment needs the same update. I'd rather reuse the counter than pick some larger fixed value, because any constant would still break ordering against later elements. The vertex loop over the main contour stays as it is.

For the test, I draw a line2 and then call drawings.Front.Pline with a single open contour of three Vect2F points and the closed flag set to false. That needs the MathF LinearAlgebra using. Then I assert that the polyline's DrawingPriority is strictly greater than the line's. That pins down draw-order layering and not just a priority that happens to be nonzero.